The typed-box tests never check that the green hex box accepts only hex. Add coverage showing that a valid hex entry flows through to the green slider and the decimal box, and that a non-hex character is dropped from what was typed.

The typed-box test class already drives text boxes through the Type helper inside WithForm. The green hex box, GreenDataHex, has no typed-box test, so nothing guards its filtering or its link to GreenBar and GreenData. Typing "7" and then "7f" should leave the box showing "7F", because the text appears to be uppercased. It should also set GreenBar to 127 and GreenData to "127". Typing "1" and then "1g" should leave "1", so the invalid trailing "g" is rejected.

I am writing this as a new Fact in the existing class rather than a separate file, since it follows the same Type pattern. I check the bar value as well as the decimal text, so the test catches a box that filters input but never propagates it. The rejection case needs a prior valid state, so it types "1" first and then appends "g". The test pins the uppercase display, the decimal conversion, and the dropped character.